Several private helpers on the main form of FreeVideoToApp have meaningless names such as cy8eHnAKj, K9nUhZqmP, hFhABRn1i, rDNg4AZoW, AkVqBrg9m, rd6T34YLM and ai. Anyone reading the startup code has to open each one to learn that it fills the preset list, restores the last preset, saves the preset choice, reads the output folder, refreshes a tooltip, toggles controls, or focuses the file list. Give each of these helpers a name that says what it does, so the form's setup logic can be read and maintained. Behaviour must stay exactly the same.

The form's setup sequence is hard to follow today because the helpers it calls have names that say nothing. The constructor calls cy8eHnAKj right after the extender is chosen, and that method only adds the loaded presets to presetComboBox. Later it calls AkVqBrg9m with outputFolderTextBox and a fresh EventArgs, which sets the output-folder tooltip to the folder text. The storable LastOutputFolder value is registered from rDNg4AZoW, which just returns outputFolderTextBox.Text. hFhABRn1i is wired to presetComboBox.SelectedIndexChanged and writes the selected index to LastPresetIndex. rd6T34YLM(true) sets Enabled on filesListView, presetComboBox and the other controls. K9nUhZqmP parses LastPresetIndex from the registry, defaulting to "0", and selects that index if it is less than the item count, otherwise 0. ai runs when startup files were passed and works on filesListView's selection.

Nothing is broken. The need is readability. The comments above some of these methods already explain them, which shows the names are the weak point. I am renaming only and leaving every body and call order alone. I could also pull the inline comments into the names, or merge tiny wrappers like rDNg4AZoW into direct reads of outputFolderTextBox.Text. That would change more than the goal needs and make review harder. A one-line getter still marks the one place the output folder is read, so I keep it.

For the names I describe effects. FillPresetComboBox and SelectStoredPreset are the two halves of restoring presets. OnPresetComboBoxSelectedIndexChanged follows the usual handler pattern, since it is only ever attached as an event handler. GetOutputFolder is the getter. UpdateOutputFolderToolTip keeps its (object, EventArgs) signature because it is called with handler-style arguments and may be bound as a handler elsewhere. SetControlsEnabled takes the bool it already takes. For ai I pick FocusFilesList, from its guard on filesListView.SelectedIndices and its call with null arguments after startup files load. Before I commit to that name I still need to read its full body to confirm focusing really is what it does.

All of these methods are private, so every caller should be in this class. The change is one file, but the form is probably partial, and a designer file or another partial could hook an event to one of these names. I need to search the whole project for each old name, especially ai, AkVqBrg9m and hFhABRn1i, which look like handlers. If any reference lives outside this file, the build will fail until it is updated. I also need to check that none of the new names clashes with an existing member or an inherited one, such as something on the form base class.

Edge cases are about keeping behaviour identical. The order in the constructor must not move. The presets must be filled before SelectStoredPreset reads Items.Count. The SelectedIndexChanged handler is attached only after the extender modifies the form, so the stored index is applied first and then persisted. The tooltip refresh must still run once after outputFolderTextBox.Text is assigned.

For tests, a check should pin down that with a stored LastPresetIndex below the item count, that preset is selected at startup, and with an index at or past the count, index 0 is selected. Changing the combo selection should write the new index to LastPresetIndex. The output-folder tooltip should match the text box after load. Controls should end up enabled. When startup files are supplied, FocusFilesList should run without error. A clean build is the main proof that no old name is still referenced.